A horizontally moving platform misbehaves when it is placed rotated, for example upside down at 180 degrees on Z. It travels the wrong way along the world X axis, never reaches its target, and so does not move back and forth as designed. Rotated moving platforms should follow their world-space path whatever their orientation. Separately, passengers leaving the platform should be unregistered reliably.

In the horizontal movement cases, the code compares myTransform.position.x, which is world space, against targetPosition. It then calls Translate with only a Vector2, and that defaults to Space.Self, so the offset follows the transform's local axes. Upside down, a positive local X step moves the platform toward negative world X. The check `position.x < targetPosition` then never becomes false, and the platform drifts away for good. The fix is to pass Space.World to both Translate calls so the step agrees with the world-space comparison. I prefer that to rotating the vector by the transform's rotation or flipping the sign, because the rest of the logic already thinks in world X. The vertical cases probably need the same look.

In LateUpdate, shouldBeUnregisteredList is walked forward while its body likely removes entries. A removal at index i shifts the next item down, and the forward loop skips it. Walking from Count - 1 down to 0 avoids that. A test should rotate the scene's MovingPlatform by 180 degrees and check that its x stays within its travel range, roughly 15.9 to 19.1.